This form's code carries some naming leftovers that make it harder to read. The delegate used to push progress-bar updates onto the UI thread has a placeholder name ("NazwaDelegata", literally "delegate name") that says nothing about its purpose. A local in the SYM-to-CSV conversion is misspelled ("wyniek" instead of "wynik"). The background worker's DoWork handler also casts the sender into a local that is never used. I want these cleaned up so names describe intent and dead code is gone. Behaviour must stay exactly as it is: same progress updates, same CSV output.

The form declares a public delegate with the signature (bool visible, int actual, int max). It is used in three places to marshal calls to progressBarPostep through this.Invoke. The first is timer3's tick handler on the UI thread. That call repeats the current progressBar1.Value and Maximum so the timer stays stopped once they are equal. The second is per line inside the conversion loop on the worker thread. The third is the final call after the summary text is built. The delegate's name is a generic placeholder that tells the reader nothing. I want it to say it carries progress, so I'll rename it DelegatPostep to match the progressBarPostep method it wraps.

I'll keep a dedicated delegate instead of switching to Action<bool, int, int> or a lambda. The rename keeps the Invoke calls structurally identical and limits the change to identifiers. Swapping the delegate type is a larger change with no readability gain here. The delegate is public, so I still need to search the project for any other references before renaming. No other code file is expected to change, but I'll confirm that rather than assume it.

In backgroundWorker1_DoWork, the first statement casts sender to BackgroundWorker and stores it in w. The handler reads its inputs from e.Argument, unpacked as path then channel to match the array built in timer2_Tick. Before dropping w I'll check the rest of the handler for any use, such as ReportProgress or CancellationPending. If nothing reads it, the cast is dead and can go. The cast could throw if sender weren't a BackgroundWorker, but this handler is wired to backgroundWorker1, so removing it shouldn't change behaviour.

The conversion loop holds each stripped line in a string misspelled "wyniek" next to a correctly spelled "wynikZnakiCSV". I'll rename it to "wynik" everywhere in that scope: the declaration, the Remove at "16#", the leading-dot check and Substring, the Replace of "." with "_", and the Split on ':'. The edge cases to keep intact all live in that chain. A line whose first character is a dot loses only that dot before the other dots become underscores. A line with fewer than four colon-separated fields still throws when block is indexed. A pure rename leaves all of this alone, provided no other variable named wynik already exists in the enclosing scope. The compiler would flag such a clash, so I'll check that too.

Since nothing about behaviour changes, a test mainly needs to pin down that it really stayed the same. Converting a sample SYM file should give byte-identical CSV output before and after, including a name with a leading dot and dotted members. The progress bar should still reach its maximum, with timer3 stopping when value equals maximum, and the bar should still hide and reset after the tick counter passes 100. A clean build is the main check for the delegate rename and the removed local.